When a search or reload comes back with no rows, the spreadsheet on these TDS staging screens keeps showing the data from the previous load. Users can mistake those stale rows for current results. An empty result should leave an empty sheet. The search-by list should still be filled.

Right now this load method rebuilds the worksheet only when the first table of dataSet exists and has at least one row. That branch handles binding, hides column 0 and freezes the header row. If there are no rows, nothing touches spreadsheetControl1, so whatever was bound earlier stays on screen. The comment above the condition even states this. After that, the cmbSearchBy items are cleared and refilled no matter which branch ran, and that part should keep working.

The smallest fix is an else branch that clears the cells of the first worksheet. I'm not going to reshape the condition, because binding, column hiding and freezing all depend on there being a table. The sibling screens need the same treatment, and their comments should be updated too. A test should check that loading rows and then loading an empty result leaves no cells on the sheet while the search list is still populated.